Abandoning a chicken only marks it dead locally. The server is never told, so the abandoned chicken can probably come back the next time data is loaded. Abandoning should record the dead state on the server as well.

Separately, a chicken whose accessory list holds an id the accessory manager cannot resolve crashes two things: computing an accessory boost and building the bonuses text. An unknown accessory should count as no bonus and be left out of the text, so one bad id does not break the chicken's screen.

`Kill` sets `m_stats[ChickenStat.rip]` to 2 and does nothing else. Since it is the abandon path and the chicken leaves the roster, the server has to learn about it. I'll build a one-entry dictionary holding rip = 2 and send it through `HttpRequests.setCaracteristics` with `Ignore` for both callbacks. This is fire-and-forget: the local state is already set, and a failed request shouldn't block the UI. `isComa` (rip == 1) and `Resurrect` stay local-only. I'm not touching them here. I also need to check that nothing else calls `Kill` in a context where a network call is unwanted.

`GetActualAccessoryBoost` only guards `id == -1`. For a non-weapon, or a weapon missing from `m_allWeapons`, it dereferences `ChickenAccessoryManager.GetAccessory(id, false)` directly. An unresolved id therefore throws instead of returning 0. I'd rather resolve the accessory once and return 0 whenever it is null, which covers -1 as well, assuming `GetAccessory` returns null for that. For weapons I'll cast the result to `ChickenWeapon` and use `GetTranslatedBoosts`.

The cast relies on `GetAccessory` handing back a `ChickenWeapon` for weapon ids, and I should confirm that in the manager. The old code fell back to the raw `m_boosts` when a weapon wasn't in `m_allWeapons`. After this change, a non-weapon object there would throw instead.

The bonuses-string builder has the same crash on unresolved ids in `m_accessories`, so I'll skip null entries. The equipped-weapon part of that string is unchanged.

Tests should check three things. `GetActualAccessoryBoost` returns 0 for an unknown id. The bonuses string builds without throwing when an unknown id is present. `Kill` sets rip to 2.